The mobile UI tests leave several flows unchecked. Nothing verifies that typing in the points list search box narrows the list. Nothing verifies that a public-level user who opens Points gets the "no access" toast and stays on the menu. Nothing verifies that the collection history's "CARREGAR MAIS" fetches older collections that sync left out, and then says there are no more. The points list also has a paging bug: after it reloads, paging carries on from its previous position instead of starting over. I want this fixed and these flows covered by tests, because they are what field users rely on.

Today the collection history test creates a point and one collection, then pops back to the root. It opens the history and a detail and returns. It then deletes the only item and waits for `ColetasGrouped` to be empty. That test never exercises paging. No test touches search on the points list, and none touches the access-level gate on the Points menu entry.

Search is the part most likely to show a real defect. As I read the points view model, `Initialize` rereads all points, builds a fresh `Pontos` collection and runs `LoadMoreCommand`. Its own comment admits that `_loadCounter` is not reset, so after a refresh the first load continues from the old counter. If filtering goes through `Initialize`, which probably is the case, the first page after a search starts partway in and can come back empty or short. Resetting `_loadCounter` to zero inside `Initialize` fixes this at its source. Patching the search path alone would leave the same bug in every other refresh. The new test types "sul" with two points present, waits for exactly one result, and checks that it is "Armadilha Sul".

Typing into the search box needs a small driver change. `Type` only scans `Entry` controls, and the search field is probably a `SearchBar`. Both derive from `InputView`, so I widen the scan to `InputView` instead of adding a second helper. In the same test I then set `Settings.AccessLevel` to `PUBLICO`, pop to root and tap `PontosPressedCommand`. The assertions are that "Você não possui acesso a esta funcionalidade" shows up among the toasts and that the page is still `MenuPage`.

For history paging I need data on the server that local sync does not bring down. I swap the plain pop-to-root for the file's `Sync` helper, so the local collection reaches the server first. Then I act as a second device. I get a bearer token from the token endpoint with the collector's credentials and post one collection to `api/Coleta/Criar/` for the same point. It is dated 2026-01-02 and its id is offset by 1000 from the local item's id, so the two cannot collide. The server's reply must be "1". That assertion keeps a failed post from looking like a paging bug later.

The first `LoadMoreCommand` should bring `ColetasGrouped` to two groups. The second should set `HasMoreToLoad` to false and show "Não existem mais coletas a serem carregadas". For the deletion I look up the item by `ColetaId` inside the current groups, because the reference I held earlier may no longer be the instance in the reloaded collection. Afterwards one group should remain, and the deleted repository should not be empty.

Because the tests now create more data per run, `AppDriver` keeps the temp data folder it passes to `AppHost.Init` and deletes it in `Dispose`. That stops the lagartas-* folders from piling up in the temp directory. The error check on `AppHost.Main.Errors` stays as it is.